Double-clicking a plugin's tab in the docking panel should float that plugin, but only when the panel's double-click-to-float option is enabled. Right now this is untested, so the opt-in gate and the resulting floated state and event could regress unnoticed.

The tab-strip tests already open plugins through PluginOperTests.Open, pump the UI thread, and drive the strip's protected handlers through reflection with Call, Strip, TabRect, Center and Mouse. The panel has a DoubleClickedPluginToFloat setting, and a double-click on a tab should respect it. What is missing is a test that ties the setting to the effect. I want one test that checks both sides: with the flag off, a left double-click at the centre of a's tab leaves a.IsFloat false; with it on, the same gesture makes it true.

I open two plugins, a and b, so the strip holds more than one tab and the hit test has to pick the right one. I also assert that "a:Floated" appears in UiThread.Events, so the test pins down that the float event fires and not only the property. I run the flag-off case first so that a plugin already floated cannot hide a failure of the gate. I don't expect to touch production code. If the handler turns out not to check the flag, the test will show it.